Two bugs in the associate configuration control. First, when the source NIC does not answer a ping but one of the host NICs does, the fallback still tries to reach the client through the source NIC address, so discovery fails in exactly the case it is meant to cover. It should contact the host NIC that actually answered. Second, picking the "IP" combo box entry can throw when there is no previous selection to go back to.

In the reachability check, the code first pings data.SourceNicDto.IPAddress and, if that answers, calls DiscoveryUnity.ReachClient on it. Otherwise it uses HostNicDtos.Any to see whether any host NIC pings back. But that branch then calls ReachClient with the source NIC address again, which has just failed the ping. The fallback is therefore useless. I need to know which host NIC answered. The cheapest way is to capture its address inside the Any predicate into a local declared before the branches. Any stops at the first match, so the local holds the first responsive host. I prefer this to a separate FirstOrDefault pass, which would change the else-if structure and risk pinging twice. A test should pin down that when the source is unreachable and a host NIC is reachable, ReachClient receives that host's address.

Separately, the SelectionChanged handler resets the selection to e.RemovedItems[0] when the "IP" item is chosen. On the first selection, RemovedItems is empty, so that indexing throws. I'll guard it with a count check and still return early. A test should select the IP item with no prior selection and confirm nothing throws.